In EasingFunctions, the degree-7 Bézier easing evaluation uses power variables whose names do not match their values. For example, the one named like "t cubed times u" actually holds t to the fifth. The math is right, but the names invite mistakes when the code is edited. The names should say what each value actually is.

The method builds powers of t and u and sums the degree-7 Bernstein terms with weights 7, 21, 35, 35, 21 and 7 on B through G. The end point 1 contributes t to the seventh. The low powers (tt, ttt, tttt and their u versions) are named honestly. The higher ones are not. tttu is ttt * tt, so t^5. uuut is u^5. ttuu is ttt * ttt, so t^6. uuuu2 is u^6. tttuu2 is t^7. Read against the names, the return expression looks like it pairs the wrong powers, even though each term's exponents do add to 7.

I am renaming these five values to t5, u5, t6, u6 and t7, and updating the return expression to use them. I am leaving the arithmetic alone, and with it the evaluation order of every product, so results should match bit for bit. There is no other caller of these locals. A test should pin that the curve still evaluates to 0 at t = 0 and 1 at t = 1, and that midpoint values stay the same for fixed control values.